The tile-fetching code in the map providers still points at the old GMapProvider class for its server letters. It also carries using directives for namespaces it no longer needs. The providers should use the renamed GalbeRo base provider and drop the dead imports, so the project builds cleanly and consistently under the GalbeRo names.

For each tile, this provider builds an address with MakeTileImageUrl. It picks a random index into GMapProvider.ServerLetters with Stuff.Random.Next. It then fills the remaining {0} slot with string.Format before calling GetTileImageUsingHttp. The server letters now live on GalbeRoProvider, so both references have to point there. I am changing only the class name. The random pick per request and the second Format stay as they are. That second Format still depends on FormatImgUrl leaving an escaped {{0}}, and the comments already say so.

The using lines for GalbeRo.LocationProviders and GalbeRo.TilesDownload look unused here, so I am removing them. That probably needs a compile to confirm. The sibling providers get the same edit, and other files drop Properties, Utils and MapOperate imports. A build plus a check that a fetched address contains one of GalbeRoProvider's letters, with no leftover braces, covers this.